Every call site that refreshes a play from Catapult re-merges the play's existing values that Catapult does not return, and each does it by hand in slightly different forms. A caller that skips this loses fields. Keeping those fields should happen in one place so every refresh preserves them.

Right now TryGetPlayData in the core model looks up the LANTATRA play id under lantatraPlayIdColumn and returns ThunderCloudAPIService.GetPlayData's result as updateData. It succeeds when that result is non-null and non-empty. It does not carry over the play's own keys that Catapult lacks. So this controller's page branch and slide branch each loop over data and add the missing keys before calling PlayHelper.SetPlayData. The Visio controller repeats the same loop in its two places before ApplyPlayData. Four copies of one rule are easy to get wrong, and a new caller can forget it.

I am moving the merge into TryGetPlayData itself. It runs only after the null/empty check, so failure behaviour stays the same. Catapult's values still win on any key both sides share. I am also updating its summary comment and removing the per-caller loops in both controllers. A test should check three things: existing keys missing from the Catapult result survive, Catapult values override shared keys, and an empty Catapult result still returns false.